Clicking "update now" with an empty or missing what's-new list silently does nothing. The indexing throws, the catch block logs the error, and the update never begins. The update should still start in that case. If the update call does fail, the update option should become visible again so the user can retry.

In UpdateNowMethod, the code sets UpdateStarted to false and then assigns SelectedWhatsNew from WhatsNewModelList[0]. A null or empty list throws there, before GetUpdateVisibility is cleared and before BeginUpdate runs. The catch block only logs through Logger.Instance.Error, so the update is skipped with no sign to the user. The what's-new entry is just display data, so it should not block the update. I'll use WhatsNewModelList?.FirstOrDefault() instead, which leaves the selection null and lets the flow continue. I still need to check that anything binding to SelectedWhatsNew handles null, and that System.Linq is imported.

There is a second problem. If BeginUpdate or anything after hiding the button throws, GetUpdateVisibility stays false and the user loses the update option. I'll set GetUpdateVisibility back to true in the catch block. Tests should cover three cases: a null list, an empty list, and a throwing update call. For the first two, the update proceeds with a null selection. For the third, visibility is restored and UpdateStarted stays false.